In the user and token checks (CheckUserInfo, CheckUserLogin, CheckUserLogOut, GetToken), each method builds a fresh SQLite parameter for the same user name, password or token every time it runs another query on the same value. The repetition is noisy and easy to get wrong, because an edit to one copy of "@user" or "@token" may not reach the others. Within each method, every input value should be bound once and used by all of that method's queries. Login, login expiry, logout and token validation must behave exactly as they do now.

These helpers each run two or three queries against userinfo keyed on the same input. CheckUserInfo looks up UserName with @user and @pass. If the result matches the account, it queries again with the same two values to fetch ExtensionInfo, which is only logged. CheckUserLogin first reads Token by @user and later reads it again with @user plus @time. CheckUserLogOut selects by @user and @token and then updates by @user. GetToken checks that the token exists through MyDB.Exist and then queries again with @token plus @time. Every one of these calls constructs a new SQLiteParameter for a value the method already bound a few lines earlier.

There is no functional bug here. The problem is duplication: the same name/value pair is written out several times per method. If someone later renames a placeholder or changes how the account is passed, one copy can drift from the others and the queries stop agreeing. The other file touched alongside this one has the same pattern. It re-selects a "config"/"item" node it already holds as first, and that call becomes a reuse of first. So the aim across both files is to stop recomputing something the code already has.

My plan is to create each shared parameter once at the top of the method as a local (user, pass, tokenParam) and pass that same object to every query in the method. Values that are used only once, such as @time and the one-off @token in CheckUserLogOut, stay inline because nothing would be gained by hoisting them. I am keeping the placeholder names and the SQL text exactly as they are. I considered going further and merging the two CheckUserInfo queries into one select, or folding the existence check in GetToken into the time-bounded query. Either would change which statements run and what gets logged, and that is more than I want to touch in a cleanup.

The real question is whether one SQLiteParameter instance can be handed to several commands one after another. Some ADO.NET providers refuse a parameter that already belongs to another command's collection. I still need to look at how DbHelperSQLite.GetSingle and MyDB.ExecuteSql/MyDB.Exist build their commands: whether each creates and disposes its own command, and whether any of them clears the parameters or changes the parameter (its Value, Direction or type) after it runs. If a helper leaves the parameter attached to a live command, or rewrites it, reuse could throw or carry stale state into the next call. CheckUserLogOut is the case to watch, because the same user parameter goes through both DbHelperSQLite and MyDB, and the MyDB call runs inside the App.dblock lock.

CheckUserLogin also has a stretch of lines between its two queries that I should read over. If anything there changes userAccount or builds its own @user parameter, the hoisted local must still carry the value the second query expects. Nothing else has to change. The method signatures, return values and log messages all stay the same.

Tests should pin down that behavior does not move. CheckUserInfo should return true for a matching account and password and false for a wrong password. CheckUserLogin should return its empty-token result for an account with no token, and should separate a recent LoginTime from one older than the cutoff. CheckUserLogOut with a correct token should blank Token and LoginTime and return true, and with a wrong token should return false and leave the row alone. GetToken should tell an unknown token, a stale one and a fresh one apart. Running each method twice in a row would also show that the shared parameters do not leak state from one call into the next.